The names of two locals in the 3D view creation routine mislead the reader. The flag that records whether the camera has several lenses is named after an FOV multi-layer idea. The list of views the routine creates is named like a single `_3DViewElement`, so it is easy to confuse with the `_3DViewElements` input list beside it. I want names that say what each value holds, with no change in behaviour.

Right now `isFOVMultiLayer` starts out false. It is set to true in the inner loop, where a lens camera name (`numberData_cData_fovName`) is added to `elementsName`. Later it decides two things: whether the first entry of `elementsName` is dropped, and whether the created views go through `ReOrderViews` with `orderViews` before `PresentViews`. The nearby comment already says "Multi-lens views take their lenses' names", so the concept is a multi-lens camera, and I'm renaming the flag to `isMultiLensCamera`. The result of `CreateIxdalin3DViews` is a `List<View3D>` called `_3DViewElement`. That name differs by one letter from `_3DViewElements`, which is the `List<_3DViewElement>` passed into the call, and it also matches the element type name. That makes the call site hard to read, so I'm calling it `createdViews`.

This is a pure rename inside one method. Both locals are declared and used only within the lines I'm touching, so no other file or signature changes. I need to update every reference: the declaration, the assignment in the loop, the `RemoveAt(0)` guard, and both `PresentViews` branches. A missed one would fail to compile rather than change behaviour. I'm not adding a new test. The existing behaviour still applies: a multi-lens camera drops the first name and reorders its views, and a single camera presents its views as they are. Any check that already covers that should pass unchanged.